The fixture record for medium 1000001 ("Emil und die Detektive") uses a page count of 120. That value probably isn't distinctive enough for the tests that read it back. Give this record a different, clearly distinct page count so that checks on it actually prove the field was read.

The setup inserts four media rows into medien, each with an SZAHL value. For 1000001 that value is 120, and the others are 400, 480 and 560. Alongside this, the detail view now takes its loan status from ausleih rows with ASTATUS 1 or 3, and the history tab swaps its two frequency captions. Tests around these features compare rendered text.

A round number like 120 could probably turn up on a screen for another reason, such as a width or a count. An assertion on it could then pass even if SZAHL were never shown. I'm changing it to 98 rather than bumping the other rows, because only this record seems to be affected. Any assertion here or elsewhere that expects 120 for this medium needs a look and must move to 98. A test should pin the shown page count of 1000001 to exactly 98.